The CCAM assistant library no longer builds against the current shared types. The ceiling basket enum now uses the names Sante100, Modere, CSS and Aucun instead of ReduitTotalement, ReduitPartiellement, Refuse, Bronze, None and Plafond99. Key-press notifications also carry their own destination type now. The assistant's view model still uses the old names, so nothing compiles. It must build again and keep the same behaviour: each acte lands in the right care basket (100% Santé, Modéré, Libre or CSS), and key presses still reach only the active assistant instance.

Today the view model reads each acte's ceiling basket through the PanierDeSoinPlafond enum in three places. When ActeCyvelixSelection changes to a non-NGAP acte, ReduitTotalement maps to PanierDeSoin.Sante100. ReduitPartiellement, or a code listed in ABCLibMainVM.BridgesPanierModere, maps to Modere. A code in BridgesPanierLibre maps to Libre. The basket getter returns PanierDeSoin.CSS when the selected acte's PyxPanier is Refuse. With no selection, it asks _dataAccess.GetPlafondConventionActe and returns CSS when that ceiling's Panier is Refuse. Further down, plafonneMax is true for the same Refuse ceiling. The enum no longer has those members, so none of these comparisons compile.

The members map by meaning, with two old names falling onto each of CSS and Aucun. ReduitTotalement becomes Sante100, ReduitPartiellement becomes Modere, and Refuse becomes CSS. Elsewhere the "no ceiling" default moves to Aucun, and the bridge code swaps Bronze for CSS. I am renaming the members rather than casting to the old integer values. A cast would tie this code to an ordering I cannot vouch for. Matching by name keeps the intent readable and lets the compiler catch any leftover old name. That mapping is an inference from the meaning of the names, so I will confirm it against the enum's definition before relying on it. The same goes for the bridge view model, which converts its basket to PanierDeSoin by casting through int. That only works if both enums line up numerically, which I still need to check.

Key presses are registered on MessengerInstance under _context.ContextName. Today they are filtered on MvvmMessengerHelper.KEYPRESSED and a destination of MessengersDestinations.AssistantBioCcam. The destination now has to come from KeyPressedNotificationMessage.KeyDestination. The member to compare against is ChoixPraticien. That name is unclear for this assistant, so I need to check that whoever sends key presses for the CCAM assistant actually uses that value. If they don't, key handling silently stops. The EstActif check stays as it is, so only the active instance runs KeyPressedCommand.

The LogLevel alias to CalbeVo.Diagnostic.LogLevel goes. It probably no longer resolves or is no longer used here, and I'll confirm that nothing in the file still refers to LogLevel. The surrounding files are moving the same way. They now use CommonServiceLocator instead of Microsoft.Practices.ServiceLocation, a static import of CalbeVo.Juliew, and Properties.Resources, and they drop dead usings. I also need to look at the files not yet touched for any other references to the old basket names.

Tests should pin down the basket mapping, not just the build. Selecting an acte with PyxPanier Sante100 should give ActeDetermine a Sante100 basket. Modere should give Modere. A code in BridgesPanierModere should give Modere whatever its PyxPanier other than Sante100, and a code only in BridgesPanierLibre should give Libre when its PyxPanier is neither Sante100 nor Modere. The getter should return CSS for a CSS ceiling in both paths: with a selected acte and through GetPlafondConventionActe when nothing is selected. An acte with no ceiling should carry Aucun and must not fall into CSS. A key-press notification sent to the new destination should run the command only on the active instance.